The remote-meeting waits never see the app-level meeting states they check for, such as InMeeting, Failed or InMeetingConnectionError. The Zoom service passes on the SDK's status by casting it into MeetingStatus, but those app-level names currently have their own separate numbers that no SDK state ever produces. The app-level names should mean the same as the matching SDK states, so waits finish when the meeting actually reaches them.

MeetingStatus lists the SDK's states first without explicit values, so each one's number is its position. After them come MEETING_ERROR and then the app-level names None, InMeeting, InMeetingConnectionError, Failed, AuthFailed, ControlUnavailableOrFailed, MeetingUpdated and MeetingFailed, each with its own later number. The Zoom service casts the SDK status straight into this enum. That means a meeting that is in progress arrives as MEETING_STATUS_INMEETING and never as InMeeting, which is what MeetingStatusExt and ScheduleRemoteMeetingUtils probably wait on. I could translate the status in the service, but a cast is used there. Making the names aliases of the SDK members fixes every reader at once: None is MEETING_STATUS_ENDED, InMeeting is MEETING_STATUS_INMEETING, InMeetingConnectionError is MEETING_STATUS_RECONNECTING, and both Failed and MeetingFailed are MEETING_STATUS_FAILED. AuthFailed, ControlUnavailableOrFailed and MeetingUpdated have no SDK equivalent, so they keep their own values after MEETING_ERROR.

Taking the aliases out of the sequence lowers the numbers of those three remaining members, which matters if they are stored or sent as numbers. That needs a check. A switch that has cases for both an alias and its SDK member, for example both Failed and MEETING_STATUS_FAILED, will no longer compile. ToString on an aliased value may return either name, so any code that compares by name needs a look. A test should cast each SDK value and check that it equals its app-level alias. It should also check that AuthFailed, ControlUnavailableOrFailed and MeetingUpdated stay distinct from every SDK state.